When the simulation server runs with --render but without --start-wave, no player is seated, so the server window has nobody in the arena to watch or operate. Rendering alone should also seat the operator player, while a wave should still start only when --start-wave is given.

Right now the only thing that hooks SystemsInitialized is the --start-wave branch. That branch calls EnsurePlayer(1, "operator") and then StartWave(). A plain --render run therefore opens the window, with the dashboard on F1, but never creates the operator. I want rendering to bring up a usable arena without also forcing a wave to start, so the two actions need separate conditions.

I'll make the handler register when render is true or when --start-wave is present. It always seats the operator, and it calls StartWave only when --start-wave is passed. I'm not adding a second handler, because that could seat the player twice. The combined case, --render plus --start-wave, still seats one player and starts the wave. A headless run with no flags still skips the handler entirely. The top-of-file comment needs updating too, so it says that either flag seats the operator. A check should confirm that --render alone produces a player and no wave.